BorderTracing chooses its default search direction by checking the connectivity option against a bare literal 1, not against the named option values. The doc comment warns that the values must therefore never change. The check should follow the named options, so the code reads clearly and the values can be renumbered safely.

PathMapFunctions defines Connect4 = 1 and Connect8 = 2 as the option values for RegionLabelling and BorderTracing. BorderTracing sets fstep from `option == 1`: once before the raster loop, and again when it resets on a new tag, picking 3 for 4-connectivity and 7 otherwise. The comment on the constants admits that this hidden coupling pins their values. I'll compare against Connect4 in both places and drop that caveat from the comment. Other code probably passes these options too and may compare against literals; that still needs a look.

Behaviour doesn't change. Connect4 still equals 1, so anything that isn't Connect4 still falls through to 7, including out-of-range values. I'll leave that fallback alone and not add validation here. A test should trace a small shape with Connect4 and with Connect8 and confirm the borders match what they were before.